The private wrapper class that handles `void` in the JSON class-wrapper code has the unhelpful name `ClassWrapperAnonymousInnerClass`. That name says nothing about its role, so anyone reading the type lookup has to dig into the class to see what it does. Give it a name that says it is the void wrapper.

When the type being wrapped is `typeof(void)`, the lookup builds a `ClassWrapperAnonymousInnerClass`. That class is a private nested subclass of `ClassWrapper` whose constructor just passes the type to the base. The only clue to its purpose is the comment at the call site saying the void wrapper's Create returns null. Its name hides this. It is unclear why it is called that, but "AnonymousInnerClass" tells a reader nothing about what it does.

I'll rename it to `VoidClassWrapper` and update both the class declaration and its constructor. This is a rename only: the base call, the Create override and the condition that chooses it all stay the same. It is private, so nothing outside this file can refer to it. I'll still search the project for the old name in case anything mentions it. No behaviour changes, so existing tests that wrap `void` should pass as they are. If none exists, a test should check that wrapping `void` still creates null.